On Linux under Mono, the download link does nothing. It should open the download page in the user's web browser, the same way it does on Windows, so that users on that platform can actually reach new versions.

Right now, once the download URL passes the checks, the code calls Process.Start with lDownloadUri.AbsoluteUri alone. The checks include that Uri.TryCreate accepts it as absolute and that its scheme is http or https. On Windows that starts the shell, which hands the URL to the default browser. Under Mono on Unix, Process.Start with a bare URL isn't reliably handed to the desktop, so nothing opens. My fix is to check Environment.OSVersion.Platform for PlatformID.Unix and, in that case, start "xdg-open" with the URL as its argument. Every other platform keeps the current call. I'm not adding a general helper because this is a small, local change.

The release-notes menu handler has the same problem with "ReleaseNotes.txt", and it gets the same branch. On Unix that file path probably resolves against the working directory, so it still needs a look. macOS under Mono may also report Unix here, and xdg-open usually doesn't exist there, so that case still needs checking as well. A test should confirm that a Unix run launches xdg-open with the exact absolute URI, and that non-http(s) URLs are still rejected before anything starts.